Calls to the notification and game-controller singletons are written inconsistently across the scripts. Some use the fully qualified BSKCore.Singleton form, others the short Singleton form, and sometimes both appear in one class. Every call site should use the short form the rest of the code already uses, so the scripts read uniformly and are easier to search and maintain.

In StarController, OnEnable and OnDisable register and unregister CreateStar and StopCreating for CARDS_READY and STOP_CREATING_STAR. Both go through BSKCore.Singleton<NotificationController>, while neighbouring classes such as SkinView already call Singleton<SoundController> and Singleton<EventLogger> unqualified. That probably means the BSKCore namespace is already imported, or that Singleton resolves to the same generic type. I still need to confirm that in each touched file, because if another Singleton type were visible, dropping the prefix would quietly bind to the wrong class.

This is purely a spelling change. The calls and their arguments stay the same, and the Add/Remove pairing stays symmetric, so listeners still detach on disable. I am not qualifying everything fully instead: the short form is what most of the code uses. Other scripts get the same treatment, including the MonoSingleton<GameController> calls in PauseView. A few type arguments such as BSKCore.NotificationController keep their qualifier, which is harmless. The real check is a clean compile, followed by a quick run confirming that stars still appear on CARDS_READY and stop on STOP_CREATING_STAR.